CubePuzzle, GravitySwitch and DoorController each keep their own copy of the same logic: remember the pose at scene start and put it back on respawn. I want that logic in one shared place, so the three copies cannot drift apart and new respawnable objects can reuse it.

Each of the three classes stores transform.position and transform.rotation in Start and writes them back in a public RestoreOriginalPosition. CubePuzzle also calls Restore on every CubePuzzleReceptor among its children, because nothing else turns them back to yellow. I will move the two fields, Start and a virtual RestoreOriginalPosition into a shared MonoBehaviour base class. GravitySwitch and DoorController then become empty subclasses. CubePuzzle overrides the method, calls the base first and then restores its receptors. An interface or a static helper would still leave the fields and the Start capture copied in every class, so a base class fits better.

Start on the base is protected so that a subclass can still call it as base.Start. If any subclass later declares its own Start, it hides the base one and the pose is never recorded. So for now none of the three should define one, and any future one must call base.Start. The public method name stays the same, so GameController.Respawn should still compile, but its calls probably go through the concrete types and still need a look. A test should move each object, trigger a respawn, and check that the position and rotation match the start pose. For the cube it should also check that the receptors are back to yellow.